The main window's startup tests cover folder settings but nothing else on the main form. Two behaviours have no automated check. The first is the hidden debug menu: it should appear only after the Alt+Ctrl+Shift key gesture followed by a right-click on the menu strip and a correct password entry. A wrong entry should show the "different password" message and allow a retry. The second is Help → About, which should show the product name with its version, and File → Exit, which should close the window. Tests are wanted so that later refactoring of the main form cannot silently break these.

The current test class only checks how folder settings are saved. From the tests I plan, MDIParent probably works like this. It watches for a key combination on the form, and once that is armed, a right-click on MainMenuStrip opens a password dialog. A mismatch leads to a message box and a fresh prompt. A match makes the DebugMenu item visible. A right-click without the key combination should do nothing. I want to pin that down by checking that no scripted dialog is consumed after the first right-click, meaning DialogRobot's Pending count stays at 3.

Driving this through real input would mean SendKeys or Win32 messages, and that is fragile in a test runner. OnMouseDown and OnKeyDown are protected on Control, so I call them through reflection with constructed MouseEventArgs and KeyEventArgs. That goes through the same handlers the form uses. The modal dialogs are scripted with DialogRobot. The password dialog is filled by finding TextBoxPassword and clicking OK_Button, the error message is answered with OK, and then a second entry is made. At the end I assert that there were no unexpected dialogs, that the only message text equals the MSG_E_DIFF_PASSWORD resource, that every scripted step ran, and that the menu item is visible. I use the resource lookup rather than a literal so the test survives text or localisation changes. I still need to confirm that DialogRobot exposes Resource, Messages, Unexpected and Pending, and that the MenuItem helper in this class finds items by name.

For About, I expect a single message made of the assembly's AssemblyProductAttribute followed by " R1.00.00". I read the product name through reflection so that renaming the product does not break the test, although the version suffix stays fixed on purpose. Exit is checked by clicking ExitToolStripMenuItem and asserting that the form is disposed. Disposing it again in the Using block should be harmless.